The circle converter in DataLoader still uses old enum member names for line dash, arrow-head width and shape type, which no longer match the shared Common.FieldBook.Shapes enums. Circles should convert using those shared names so the loader builds and its conversion can be tested.

Right now the circle converter builds its drawing properties with LineDashPattern.Solid, ArrowHeadStyle.None and ArrowHeadWidth.Middle, then creates a Shape tagged ShapeType.Circle. The JSON drawing-property conversion is moving to the shared enum vocabulary: ArrowHeadWidth.Medium, LineDashPattern.DashDotted, and fill patterns Solid, InwardDiagonal and HorizontalStripe. The circle path needs the same vocabulary. I am changing only the member names and keeping each meaning. An undashed line becomes LineDashPattern.None, the default arrow width becomes Medium, and the shape type becomes CircleShape. I should still confirm that None in the Common enum really means a plain stroke and not something else. I also need to check that no other converter still uses Middle, Solid or Circle.

A test should load a survey file containing a circle. It should then assert three things: the shape type is CircleShape, the dash pattern is None, and the arrow head is None with Medium width. The line width, line cap and fill mode should still come through from the source properties.